Calling ValidateReportParameters on the common service fails today with NotImplementedException, so a client cannot learn whether a report is ready to render. It should report the report as renderable only when every required parameter has a value, and return the parameters as they were sent.

Right now ExecuteInternal in the ValidateReportParameters business transaction only throws NotImplementedException, and the header comment still reads TODO. The job is narrow: set Output to a ValidateReportParametersBusinessTransactionOuput (the type name's odd spelling stays as it is). Its ReportParameters is Input.ReportParameters passed through untouched, and its IsRenderable is a LINQ All check, so I need a System.Linq import. A parameter blocks rendering only when IsRequired is set and string.IsNullOrEmpty(Value) is true. Optional parameters never block. A null parameter list counts as renderable rather than throwing. I'm not looking up report definitions by ReportPath, because the stated rule only needs the parameters given.

The header comment should describe this behaviour. The other transactions that still throw get comments saying so. A service test should send one required parameter with a value and one required parameter without. It should assert that IsRenderable is false and that the names come back in order, Year then Company.